The intermodulation products fetch reports a PASSED limit check from the instrument as a failure, and the reverse. The wideband noise fetch reads the same tokens correctly. Both fetches should map the instrument's limit-check tokens to the same GSMLimitCheck values, so results agree.

In the intermodulation fetch, the token table lists "PASSED", "FAILED", "EXCEPTION". The comment above it says a token's position in the table is the enum value it maps to. The other fetch in this file lists "FAILED", "PASSED", "EXCEPTION", and its comment says outright that the two methods disagree. That second order is probably the one that matches the declared order of GSMLimitCheck. So the intermodulation method swaps Passed and Failed, and only EXCEPTION lands in the right slot.

I could change the enum or the other method instead, but the enum is public and the other method is already correct. The smallest fix is to reorder the intermodulation table to FAILED, PASSED, EXCEPTION. The comment in the other method then needs rewording so it says the two orders match. A test should write an IMPR:INN response ending in PASSED, call FetchGSMMCWNIntermodulationProductsResults with Inner, and assert that the result is GSMLimitCheck.Passed.